In the level editor, after clicking New Scene the level number box shows the raw append index, one lower than the level's one-based number. Copying while on that unsaved new level then fails on an out-of-range lookup. New levels should show their real number, and copying one should not fail.

NewScene sets nowSceneNum to sceneList.sceneDatass.Length, one past the last saved level, so that Save appends. It then writes that raw value into SceneNumInput. That is off by one against how the box is meant to read: one-based, naming the level the new one will become. So I will show nowSceneNum + 1 and leave nowSceneNum itself zero-based, because Save's append behaviour depends on it being exactly Length. Whatever reads SceneNumInput back into nowSceneNum probably already subtracts one; I should check that so it round-trips.

The same index breaks CopySceneData. It indexes sceneDatass[nowSceneNum] to snapshot the saved level. On a new, unsaved level, nowSceneNum equals Length, and that lookup throws. I will guard it with nowSceneNum < Length and skip the copy in that case, so cacheSceneData keeps its previous contents. The alternative, copying the unsaved on-screen edits, would change what copy means everywhere else. A test should cover NewScene followed by Copy: no exception, an unchanged cache, and the input showing Length+1.